The map-sheet number routine in the GIS checker utility uses opaque locals, lAssist0 and lAssist1, for the 6° column number and the 4° row number. This makes the sheet-code logic hard to read and review. Give them names that say what they hold, with no change in behaviour.

In the sheet-code routine, after nudging y by a tiny epsilon, lAssist1 gets (int)(y / 4) + 1 and becomes the row letter via Convert.ToChar(lAssist1 + 64). lAssist0 gets (int)(x / 6) + 31 and is formatted as the two-digit column, with a return of string.Empty when it exceeds 60. The comment above already explains rows and columns, but the variable names don't match it. There is also a separate lAssist, which makes it easy to mix the three up. I'll rename them to rowNo and colNo. I'll keep them declared as long with the other locals rather than restructuring, so the arithmetic, the char conversion and the > 60 guard stay exactly as they are.

This is a pure rename inside one method, so nothing outside needs to change. I should still check the rest of the method for any later use of lAssist0 or lAssist1 that must be renamed too. A test should pin the example in the comment, 31.9°N, 114.3°E giving H and 50, plus the empty result for columns above 60.